The daily-reward tests check tactical item counts through bare numeric ids. 401 stands for grenades and 403 for medical kits. The battle, shop and menu tests do the same with 401, 402 and 901. A reader cannot tell which item each number means. If an item id ever changes, the tests drift out of step with the game without any sign. The tests should refer to these items by the game's own named item identifiers, so each assertion says what it checks and stays tied to the definitions the game uses.

In the daily tests, the attendance-add award test snapshots `ItemManager.instance.getItemNumById(401)` before calling `GetAward`. It then expects that count to rise by 2. The missions test does the same with 401 and expects a rise of 1 after `ClickGetAward`. The chapter-challenge activity test reads `getItemNumById(403)` as "kits" and expects a rise of 2 after the claim. None of these tests says what 401 or 403 is, except the local variable names `grenades` and `kits`.

The game already names these ids on `GameDefine`, probably as integer constants used by the item code. `IntGRENADE_ID` covers the grenade, `IntCURE_ID` the medical kit, `IntRPG_ID` the RPG and `IntAVATARBOMB_ID` the big-skill bomb. Referring to those makes each assertion read as "grenades went up by two" rather than "item 401 went up by two". It also binds the test to the same source of truth as the production code. An alternative the test classes suggest is a private constant per test file. I reject that because it would duplicate the mapping in every file and could still disagree with the game. I still need to confirm that `IntCURE_ID` really is 403 and `IntGRENADE_ID` is 401, so the assertions keep their meaning.

The same edit belongs in the battle tests. There, `Give(401, 2)`, `Give(402, 1)` and `Give(901, 2)` and the matching count checks become the named constants. The shop test's `AddItem(401, 3)`, its `m_dicTacticItems[401]` lookup and its final count check change too. So do the menu test's RPG count checks. The shop test also uses 701 and 502. I leave those as they are unless matching named constants exist, and that still needs a look before I invent anything.

The scope is purely a rename inside the tests. The expected deltas stay the same: +1000 gold, +2 grenades, +1 grenade, +20 diamonds, +2 kits. The UI paths and the `awardStatus_1` preference check do not change either. If any constant turned out to be a different type than `getItemNumById` expects, the build would catch it. A constant whose value differs from the literal would show up as a failing count assertion rather than passing silently.

No new test is needed. The existing tests should pass unchanged, still pinning down each quantity granted per item type. The value of the edit is that those checks now name the grenade, cure, RPG and bomb items explicitly.